Computing the element count of an indexing expression with more than one index gives a malformed or wrong result. It should equal the product of each index's size, whether the index is a vector type, a colon, or a general value, so generated code sizes things correctly.

The transform builds the count as a postfix sequence on `result`. For each index child it pushes a size: a constant `typeLength` for vecX types, something for the ":" variable reference (probably the matching dimension size), or `numel` of the value otherwise. The `OP_MULTIPLY` is emitted at the top of each iteration after the first, though, so for two indices the sequence is size0, multiply, size1. The multiply runs with only one operand available, and the last size is left dangling. The ordering simply doesn't match postfix evaluation.

I'll keep the loop and branches as they are and emit the multiply after pushing the i-th size when i > 0. That gives size0 size1 * size2 * …, a left fold that is correct for any count. With one index, no multiply is emitted either way. A test should cover two and three indices that mix vecX, ":" and general-value children, and check that the count equals the product. A single-index case should also stay correct.